A new data view of a channel ignores the unit the user picked for that unit type on the Units tab of Options. It shows the channel's display unit instead, so a user who prefers °F still sees °C in fresh views. New views should honour that preference, and an engineering unit should still take priority.

Today SelectUnit returns the channel's engineering unit when it is enabled and set. Otherwise a thermocouple channel gets its DisplayUnit, which may be null, and any other channel gets DisplayUnit, or SensorUnit when DisplayUnit is null. The per-type preference from the Units tab is never consulted. UnitConverter.GetPreferenceUnit already resolves a channel's unit against those preferences, and the updated tests rely on it for conversion and the graph. I want the view's starting unit to agree with them, so I call it with the same arguments, true and false, that the test uses.

I keep the engineering-unit check first. When DisplayUnit is null I keep the old fallbacks unchanged: null for a thermocouple channel, SensorUnit otherwise. GetPreferenceUnit probably needs a display unit to know the channel's unit type, so I don't call it without one. I'll update the doc comment to describe the new order. A test should set the temperature preference to TemperatureF and check that SelectUnit returns it for a channel without an engineering unit. It should also check that an enabled engineering unit still wins.